The term progress tables (both the portrait and landscape all-subject versions) and the class year timetable come out wrong. When a week's last subjects have no content, their empty cells disappear, so the rest of the row shifts out of its columns. The year timetable form also ignores the signed-in class, so it cannot build the class's own sheet. These documents, and the subject-hours sheet, have no tests. I want all four to come out right for the shipped sample year, with tests that pin down their titles, week rows and term and year totals.

In sm_hml_maker, each week's row is built by appending every field followed by the separator "も". The row then goes through n.TrimEnd('も'). That call strips every trailing separator, not just the last one. When the last subjects of a week have empty content, their empty fields vanish with it. The row comes out with fewer cells than the table has columns, and the following cells slide left. The fix is to drop exactly one trailing character with Substring(0, n.Length - 1). The loop always appends a separator, so that single character is always the extra one. I'm not changing the rule that weeks where every subject is empty are skipped (data_is == ""), though that check comes only after the Substring runs.

The hf_save_yeartable form calls h_year_table_t(ayear, "0", "") without saying which class the sheet is for. The other generators work from the logged-in class, so I'll read aban from the "login" section of usd.ini through inicls.IniControl.getIni and pass it as the new last argument. I still need to check that h_year_table_t accepts and uses that parameter, and whether any other caller needs updating.

For the progress tables I'll clear the 국 table in sj1.mdb. Then I'll insert five lessons: three under unit "1. 시를 즐겨요" in week 1 and two under "2. 문단의 짜임" in week 2. Both hf_save_jindo_one_se and hf_save_jindo_onega should produce the title "2026학년도 1학기 3학년 1반 전과목 진도표". After "1주" the cells should be "(1~7)", then the unit with its spaces removed, then "3", then two empty cells. Those trailing empties are exactly what TrimEnd was eating, so this assertion guards the fix. The totals after "계" should read "", "5", "", "0". I'll also assert that no cell contains "レ", since that character should never show up in the output.

The subject-hours sheet and the year timetable both need a real lesson in the timetable. So one small helper in year_table.mdb sets asubj to '국' for Monday, period 1, in the first week pattern (ailsu = '1'). For hf_save_sisu_subj I take the 18 cells after a row heading. The first week "3.1~3.7" should show 5 days and one Korean hour. "1학기 계" should show 103 days and 21 hours, and "연간 계" 200 days and 52 hours. A small Hours builder keeps those 18-cell rows readable: days in two columns, Korean hours in three, zeros elsewhere.

For the year timetable I check the title "2026학년도 1학기 3학년 1반 연간 시간표". I check that the summary starts with "◈1학기: 25시간 ▶국어(25) 수학(0)". I also check that the first week's grid opens with "1주 (3.1~3.7)", the 교시/월…금 header, and then period 1 showing "국" on Monday and an empty Tuesday. Each test starts from TestData.NewFolder so the database edits don't leak between tests. The tests reuse the existing Sql, Written and Cells helpers.